The GvG enums use a mix of English and Japanese member names. The status, ranking-type, sanctuary and attack-turn values should all follow the Japanese phase names the UI already uses. That way code reads the same as the comments and screen labels, and references to the old names stop compiling.

In the notice short controller, the early-return condition checks `PreviousGvGMasterDto.Status == GvGStatus.final`, with the comment "最終報酬受取済み以外の時". Elsewhere the status enum is being moved to Japanese phase names such as 予選開催前, 予選開催中, 予選集計中, 本戦開催前, 本戦開催中 and 本戦集計中. Once that happens, `final` no longer exists and this check must point at the matching member. The main-round-aggregation-complete state is `本戦集計完了`, so I use that. The meaning stays the same: a previous GvG that has finished final aggregation, or a team with no GvGTeamInfoDtos, still hides the notice.

This is a rename of each symbol. It is not a rewrite of the condition, so the null checks and the `Any()` check stay as they are. I still need to check that `本戦集計完了` keeps the same underlying value as `final`. Server payloads and the `>=` ordinal comparison in UIGvGTopController probably depend on those numbers. A test should confirm that each renamed member's integer value is unchanged.